When a ship view is set up again for a different ship description, compartment objects from the previous ship are left behind in the scene, because the list is cleared without destroying them. The image may also not refresh after the sprite loads. Old compartments should disappear, and the image should update right away.

Right now the setup code trims the last character off m_ShipDesc.id and loads the sprite through ResourceManager.LoadShipTexture. If no sprite is found, it makes the image colour fully transparent. It then calls m_Compartments.Clear() and builds new compartments from m_ShipDesc.compartments. Clear only drops the references, so every earlier compartment GameObject stays alive in the hierarchy. Running setup twice leaves orphaned, still-visible compartments stacked with the new ones. I'll loop over m_Compartments and call GameObject.Destroy on each entry's gameObject before clearing. Reusing or pooling the existing objects would be more work, and the count can change between ship types. Destroy is deferred to the end of the frame, which is fine because the list is cleared immediately.

I'll also call _UpdateImage() right after assigning the sprite, so the image reflects it straight away. The transparent-colour fallback still runs after that call. I need to check whether _UpdateImage touches the colour in a way that conflicts with it. A test should run setup twice with different ship descriptions and confirm that only the second set of compartments survives.